When the dialog runs its monitor process with useThread, a failure in Start happens on a pool thread and escapes the existing error handling. The dialog then stays open indefinitely. A failed start should close the dialog and clean up, the same as it does in the non-threaded path.

With useThread set, the code queues monitorProcess.Start() through ThreadPool.QueueUserWorkItem. The surrounding try block only covers the queuing, not the work item, so an exception from Start on the pool thread goes unhandled. Nothing closes the dialog, which the existing comment already admits. In the synchronous path, the catch below disposes the process, nulls it and closes the dialog. I want the threaded path to do the same things, but on the pool thread itself.

I'll wrap Start inside the lambda in its own try/catch. I dispose monitorProcess and set it to null before closing, so FormClosing doesn't ask a process that never started whether it has exited. I call CloseDialog through this.BeginInvoke because the pool thread can't touch the form directly. BeginInvoke rather than Invoke avoids blocking the worker. A test should force Start to throw with useThread on and confirm the dialog closes and FormClosing sees a null process.